The version-string parser in the dialogs code stores its count of dot-separated parts in a local called `num`. The name gives no hint of what it holds. It should say plainly that it counts parts, so the packing logic reads clearly, and the method's results must not change.

The method trims the version string and splits it on dots. It parses the first token and then builds one integer. It multiplies by 10 and adds the second token if there are at least two parts, multiplies by 100 and adds the third if there are at least three, then multiplies by 10000 and adds the fourth if there are at least four. The token count is held in `num`, which says nothing about what it means. I am renaming it to `partCount`, a name that matches the `>= 2`, `>= 3` and `>= 4` checks. The same kind of renaming is going on elsewhere, for example `num` becomes `errorCode`, `separatorIndex` or `crError`, and `ex2` becomes `innerEx`.

This is a rename only. The multipliers, the comparisons, the parse calls and the existing comments about overlap and ignored fifth parts all stay as they are. The method still throws on a non-numeric part. A test should pin the packed result for one-, two-, three- and four-part strings, plus a string with more than four parts, to confirm the output matches what it produces today.